The limit-fail queries report a failure whenever a limit is enabled, even when it is passing. Only a limit that fails, or is within its margin, should count. The limit export file also has problems. The amplitude unit line prints the parameter object rather than its current unit. Numbers are formatted with the current culture, so a machine using comma decimals writes files that cannot be parsed. The data loop can run past the end of the Y array when it is shorter than X. Exported files and remote queries should be correct and portable.

Right now `QueryLimitFail` returns true whenever the limit's `PassFail` is anything other than `LimitPassEnum.Off`. Its own doc comment admits that a limit which is on and passing also reports true. The per-trace query has the same test inside its loop over `NumLimits`. So any remote client asking "did limit N fail?" gets true for every enabled limit, which makes the query useless. The states that actually mean a problem are `Fail` and `Margin`. I'll change both checks to test for exactly those two values, so that `Off` and a passing state both report false. I'm using an explicit positive match and not excluding a pass value. If the enum ever gains other states, they then default to not-failing instead of silently counting as failures. The doc comments need rewriting to match.

In the export routine, the default branch of the Y-axis unit switch concatenates `m_state["Y Axis Unit"] as IAmplitudeUnitParameter` directly. The comment already notes this writes the parameter object, so the output depends on that type's `ToString`. What a file reader needs is the current unit, so I'll append `.Value`. I should probably check how that value's type renders as text. I'm assuming it is an enum or similar whose name is meaningful. The `as` cast could yield null and throw once `.Value` is accessed. Before, a null simply concatenated as empty. I'll accept that on the basis that this state key is expected to hold that parameter type, but it's worth keeping in mind.

The numeric fields (margin, X offset, Y offset, and each data point) use plain `ToString()`, so their formatting follows the thread culture. On a German locale, "1,5" inside a comma-separated line breaks the format entirely. I'll format all of them with `CultureInfo.InvariantCulture`. The data line previously relied on implicit string conversion for `y[i]`, which is also culture-dependent, so that value gets explicit invariant formatting too. The literal "Margin, 0" is already culture-neutral.

The data loop is bounded only by `x.Length` but indexes `y[i]` and `raw[i]`. If Y is shorter, the export throws partway and leaves a truncated file. I'll bound the loop by both lengths so output stops at the shorter array. `raw` is indexed the same way. I'm assuming it is sized like one of these arrays, and I should check where it comes from. The separator logic driven by `needSep` is untouched.

Tests should cover the following. For the queries: a limit in each of `Off`, passing, `Fail` and `Margin`, where only the last two return true; and the trace variant with mixed limits on the same trace. For the export: run under a comma-decimal culture and assert dots in the margin, offset and data values; assert the amplitude unit line contains the unit value; and pass a Y array shorter than X and confirm there is no exception and the row count equals the shorter length.